On Linux under Mono, minimizing the main window from the window manager (the title bar button or a WM shortcut) is meant to hide it behind the tray icon, and double-clicking the tray icon is meant to bring it back. The restore does not hold: the window comes back and is hidden again at once, so the user cannot get the application back from the tray. It should reappear, stay visible in the normal state, and keep working over repeated minimize and restore cycles. The test should catch this with a real window manager minimize.

Today the minimize handling hides the form, shows the tray icon, and then forces WindowState to Normal while the form is hidden. The comment on that line says the aim is for Show to bring it back Normal rather than minimized again. notifyIcon_MouseDoubleClick calls Show, sets WindowState to Normal and focuses. Under Mono, Show raises SizeChanged while the window manager still holds the X window minimized. Main_SizeChanged sees that and hides the form again, so the restore undoes itself. Forcing Normal while hidden does not help, because the window manager's view of the window has not changed.

I would fix this where the restore happens. Around Show and the WindowState assignment, I detach Main_SizeChanged and reattach it afterwards, so the spurious SizeChanged during restore cannot re-hide the form. Later minimizes still go through the handler as before. With that in place, the WindowState = Normal line in the hide path is no longer needed, and the double-click sets Normal itself, so I drop it. Probably it also muddled the state Mono keeps for a window the manager still shows as minimized. An alternative is a guard flag inside Main_SizeChanged. Unhooking the handler keeps the fix local to the one place that triggers the bad event.

The existing test sets main.WindowState = Minimized from inside the process and checks main.Visible. That takes Mono's own path, not the window manager's, so it never reproduces the bug. The test should find the real window with xdotool, searching by the title prefix "EmailSafe, SydeNo". It should minimize that window with xdotool under openbox. Then it checks from outside the process that no visible window matches, and that the tray icon is visible. After calling the double-click handler, the same window id should be visible again, with main.Visible true and WindowState Normal. Running the cycle twice catches any state left over from the first restore. A small helper runs xdotool and returns what it finds, and importing System.Diagnostics tidies the Process references.